The static parse helpers (StrFormatToDecimal, StrFormatToDouble, StrFormatToInt) and DecimalToString do not reliably use the de-CH number format. Until the formatter has been set up once, they use the current culture instead, so results depend on call order and machine locale. All four should always use the same de-CH settings that CurFormatToString uses.

Right now these four methods pass the backing field _nfi straight to decimal.Parse, double.Parse, int.Parse and ToString("N"). The existing comments say that field stays null until the nfi property has been read once. So the property probably creates and configures the de-CH NumberFormatInfo lazily. While the field is still null, the .NET calls fall back to the current culture. That means parsing a string like an apostrophe-grouped amount, or formatting with "N", can behave differently depending on whether something else, such as CurFormatToString, ran first. The comment on DecimalToString says CurFormatToString refreshes the field first and this method does not.

The fix is to read the nfi property instead of the field in all four places, so the lazy setup always runs first. I am not adding explicit initialization at each call site, because the property already owns that job. I also update the two comments to match. A test should call each helper first thing in a fresh process with a non-Swiss current culture and check that it uses de-CH separators.